The `PropertyTypeType` members are referenced under many different names across the codebase. One file says `Bool`, another `Boolean`. One says `Number`, others `Numeric` or `Integer`. One says `Date`, another `DateProperty`. So the same property kind has no single recognisable name, and reading or searching the query, converter and backstage code is error-prone. Every use should refer to one consistent set of member names: the `PTT_…` form, such as `PTT_DATEPROPERTY` and `PTT_ENUMPROPERTY`. The generated SQL and the UI behaviour must stay exactly as they are today.

In this SQL query service, property types are compared against `PropertyTypeType` in two places. The first is the loop over `pTypes` that builds `detailedQuery`. There, a date or date-time type triggers the date parameter conversion, and an enum type selects the enum template. The second is the per-kind grouping code. For date kinds it makes a local copy `sqlCompatParam` and converts it with `GetSqlCompatibleDateTimeParam`. For enum kinds it picks the enum selector and, when `conditionalPTypeValues` is empty, it falls back to `IEnumPropertyTypeValue.Name` and joins `IEnumPropertyTypeValue`. That join is a LEFT JOIN in the element's own-property branch and an INNER JOIN in the default-value branch. All of these checks currently use `DateProperty`, `DateTimeProperty` and `EnumProperty`.

The problem is naming, not logic. Other components spell the same kinds differently. The backstage template selector uses `Bool`, `Number` and `Date`. The value-setting utility uses `Integer`, `MultilineText`, `Text`, `Url` and `RichText`. The default-value converter uses `Boolean`, `Numeric`, `FloatingPoint` and `LargeString`. A reader cannot tell at a glance that these refer to one kind. I want every call site to use one set of names, the upper-case `PTT_…` members, so each kind has exactly one spelling everywhere.

In this file the work is a mechanical substitution. `DateProperty` becomes `PTT_DATEPROPERTY`, `DateTimeProperty` becomes `PTT_DATETIMEPROPERTY`, and `EnumProperty` becomes `PTT_ENUMPROPERTY`. This applies in the `detailedQuery` loop, the grouped-kind date check, the enum selector choice, the fallback-to-name check, and both join conditions. I deliberately change no conditions, operators or SQL fragments.

The comments around the first loop note that the date conversion reassigns the shared parameter and can rewrite `queryCondition.SqlOperator` through `ref`. I notice this, but it is a separate concern and the rename must not alter it in either direction. An alternative would be to keep the old names as obsolete aliases during a transition. Probably that would just preserve the confusion, since aliases let new code keep using any spelling, so I move every reference at once.

Other files have to move in step. These include the backstage template selector, the query value-setting utility, the default-value cell template converter, and the enum declaration itself. Any remaining reference to an old member name will fail to compile, which conveniently finds stragglers. The riskier part is the mapping, not the spelling. `Integer`, `Number` and `Numeric` all need to land on `PTT_NUMERICPROPERTY`. `Double` and `FloatingPoint` need to land on `PTT_DOUBLEPROPERTY`, `Url` on `PTT_LINKPROPERTY`, `RichText` on `PTT_XHTMLPROPERTY`, and `MultilineText` on `PTT_LARGESTRINGPROPERTY`. A wrong pairing would compile and silently change behaviour. I also still need to check whether anything persists or compares these members by name or numeric value, such as serialized settings or XAML bindings. If the underlying values shift, that code would break.

A test should pin the SQL this service emits, before and after. It should cover a date condition and a date-time condition, an enum condition with an equality operator whose value resolves to enum value ids, and an enum condition whose parameter matches no defined value (such as `'-'`). That last case must still use the `IEnumPropertyTypeValue.Name` selector and both joins. The expected output should be byte-for-byte identical to today's, alongside similar checks for the template selectors and value setters.